The legend options code types every `sort` setting as `ISortOptions2`. That name says nothing about what the value holds. It also sits right next to the `ISortOptions` interface, whose own `sort` property has that type, so the two are easy to mix up.

I want the sort settings on the legend option interfaces to use one clearly named type for a sort order, including the list-valued `sort`. The sort-definition builder should take that same type, so that the options and the code that consumes them agree. Behaviour should not change.

Today these interfaces declare `sort` as `ISortOptions2`: `IAggregateSort`, `ISortOptions`, `IGroupedItems` and `IGroupSort`. One more interface, the one that also carries `label`, `aggregate` and `excludeNulls`, declares it as a `List<ISortOptions2>`. The `2` suffix hints at a second version of `ISortOptions`, but it is really a different concept: one describes how a field is sorted, the other is the direction or order itself. Reading `ISortOptions.sort` of type `ISortOptions2` is confusing, and I want the type name to say what it is.

I could keep `ISortOptions2` and add an alias or a derived interface named `ISortOrder`, but then two names would exist for one thing and callers would drift between them. A straight rename of the property types is cleaner. The sort-definition builder, `_buildSortDefinition`, takes the sort option as its first parameter, and its signature has to move to `ISortOrder` too, or the interface properties would no longer flow into it. The list-typed `sort` needs its element type changed as well, not just the single-valued ones. I still need to check every class that implements these interfaces, along with the option loading and conversion code, because their property types must match exactly or the build breaks.

A test should load legend options from JSON that carry a `sort` value. It should confirm that the value round-trips through each interface, including the list form, and that a null `sort` is still handled as before. It should also pin down the builder's documented rule: with a null aggregate, it sorts by the raw field value rather than by an aggregate of it.